ArchiveFolder loads the installation the first time anything touches it and keeps it for the rest of the test process. Today each test archive installs into a fresh random temp folder, and even SettingsFiles touches ArchiveFolder to find the settings folder. So ArchiveFolder's folders, such as CommonLibs, point to whichever installation was loaded first, often not the current archive's. Tests that compare registry entries or files against ArchiveFolder paths then depend on test order. Every test archive should live in one folder that ArchiveFolder already knows, so its paths match whatever test is running.

Right now SettingsFiles creates ArchiveFolder.Settings and builds paths from it, and SetupInstallation derives its setup_config.xml location from it too. Touching ArchiveFolder makes it load the installation from the settings folder and cache it for the whole process. Each TestArchive then picks its own Dir from a new Guid and saves an Installation whose InstallDir, TempDir and shared folders point there. So the first archive of a run is the one whose folders ArchiveFolder hands out from then on. Sometimes the installation is even read before any test archive has saved one, because SettingsFiles touches ArchiveFolder first. Meanwhile Machine sets the German UI culture, PATH and %windir% in a static constructor, and its Prepare is empty.

The cause is a mismatch in lifetimes: ArchiveFolder's state lasts the whole process, but a test archive's folder lasts only one test. I can't make ArchiveFolder forget what it loaded, so the folder has to last as long as ArchiveFolder does. I'll give Machine an ArchiveDir that is fixed per process, built from the temp path and the process id, and make TestArchive.Dir return it. Keeping the id in the name keeps parallel test processes apart. Archives within one process then share that folder one at a time.

Two more things have to happen without touching ArchiveFolder. The first is knowing where the settings are. I'll compute Machine.Settings the way ArchiveFolder names that folder, from CommonApplicationData plus SYSALIN\Archive\Configuration. The second is saving the Installation there: I'll set PathToXmlFile to Machine.Settings explicitly rather than let Save fall back on ArchiveFolder. SettingsFiles and SetupInstallation switch to Machine.Settings as well.

Then the first load has to see our installation. Prepare becomes the one-time setup: it sets the culture, PATH and windir that the static constructor set, then creates and disposes a TestArchive. Something in that archive's saving or disposal probably touches ArchiveFolder first, and it then keeps an installation pointing at Machine.ArchiveDir. That needs checking. SettingsFiles' constructor calls Prepare before anything else, so plain SettingsFiles users such as SetupInstallation are also prepared. The inner TestArchive builds a SettingsFiles, which calls Prepare again. So the _prepared flag must be set before the work starts, not after, or this recurses. TestArchive's constructor no longer needs its own Prepare call.

Sharing state per process has a knock-on effect. A test that changes the XmlFileName of the scanner and video data sources leaves those names changed for later saves. That test must set them back to settings_scanner_tpl.xml and settings_video_tpl.xml at its end. The registry test's comment should say why ArchiveFolder.CommonLibs now matches: ArchiveFolder keeps the first test archive's installation, and it is in the same folder. A test should pin down that ArchiveFolder's folders equal those under Machine.ArchiveDir no matter which test runs first. The COM server path compared against ArchiveFolder.CommonLibs in that registry test covers this.